The corrector-picker handlers and the mix calculation in CalcSumPage are hard to read because their local variable names do not say what they hold. Paint percentages, lightness at max saturation and availability are all called "paint name" with numbers. The picker is called "sselector", and the neutral share in the search loop is called "Content1". That last name looks like a page property. Please give these locals names that describe their contents so the code can be reviewed and maintained safely. What the page shows and what it calculates must not change.

The two picker handlers, OnCalcPickMixtone1SelectedIndexChanged and OnCalcPickMixtone2SelectedIndexChanged, do the same thing. Each casts the sender to a Picker held in a local called sselector and reads the selected name. It looks up the paint model and stores its Id in i_krs_id_1 or i_krs_id_2. It then reads four values, MinPercent, MaxPercent, LightMaxSaturation and Dostup, and builds a FormattedString from the first three. These sit in locals named s_paint_name_1, s_paint_name_2, d_paint_name_3 and s_paint_name_3. When the lightness value is non-zero, a fifth local, s_paint_name_4, holds its string form. None of these values is a paint name. The numbering also misleads: d_paint_name_3 is the lightness and s_paint_name_3 is availability, so they are unrelated values that share a number. When I read the span-building code, I cannot tell which percentage goes into which span without tracing back to the assignments.

CalcSum has a similar issue. Inside the search over corrector percentages, a local called Content1 holds the candidate neutral share. In the two-corrector branch it is 50 minus both corrector amounts, and a negative value skips the combination. In the one-corrector branch it is 50 minus the single amount. When a candidate beats the current best, its value is copied into dbl_procent_neytral. The surrounding locals use a clear pattern: dbl_mix1_0 and dbl_mix2_0 are the per-iteration candidates, and dbl_mix1_count and dbl_mix2_count are the kept best values. Content1 breaks that pattern. On a ContentPage it also reads like a member rather than a loop temporary.

I will only rename, and I will not restructure. The two handlers are near duplicates and could share one helper that takes the model and a target label. That is a separate change that touches behaviour-adjacent code such as which label gets updated, and it is harder to review. Renaming keeps every expression, condition and span exactly as it is.

The new names follow the field each local holds. In the handlers, picker replaces sselector. s_min_percent and s_max_percent hold the two percentages. d_max_sat and s_max_sat hold the lightness-at-max-saturation value and its string form. s_dostup keeps the model's own Dostup wording. In CalcSum, I name the candidate neutral share dbl_procent_neytral_0, to sit beside dbl_mix1_0 and dbl_mix2_0 and pair with dbl_procent_neytral, the kept best.

Every reference must change together. That covers the declaration, both assignments of the neutral share, the non-negative check, and both copies into dbl_procent_neytral. In each handler it covers the span Text assignments and the non-zero test on the lightness value. These are all method locals, so any reference I miss fails to compile rather than silently changing behaviour. I will still search each method for the old names, including s_paint_name_3, whose later uses I need to confirm. The new names must not collide with any existing local or field in those methods. The existing comments about the Single lookup, darkest-wins and the zero-percent display caveat stay valid as written.

Since this is behaviour-preserving, a test should pin down outputs, not names. For a chosen paint, the label text built by each handler should stay the same, including the case where LightMaxSaturation is zero and the extra span is omitted. For CalcSum, the reported neutral share should match the rule in the comment: correctors at 10 and 5 give 35. Combinations above 50 should still be skipped, and the one-corrector path should still report 50 minus its amount.